A private chat message from the chat panel goes to whoever is stored in the client's chatls field. That field is not tied to the conversation the player actually opened. The recipient should come from the private-chat entry the player picked in the chat panel. Separately, when the player toggles an item off in the view slots, the slot's highlight image stays visible even though the item is off. It should be hidden.

Today SendMsgChatLs sends InputFiledLs.text along with the chatls string. The existing test fakes the recipient by setting chatls to "Bob" directly before typing and sending. In the UI, a private conversation shows up as a chat_sms entry whose ChatSend component carries komy_nik. I want the send to read the recipient from that component. I'll look it up through the object tagged "miniyu_tcp", which the menu click probably tags. That ties the recipient to what the player clicked, not to a field nothing sets reliably. The edge case is sending before any conversation is opened: the lookup would find nothing and throw. That needs a look, but the UI path should only expose the send after a menu click.

The test flow has to change with it. First Bob sends "ответ" so a chat_sms entry appears in chat_panel.2. Then the test clicks that entry's chats.menu, types "секрет" and presses SendMsgChatLs. Bob should receive ChatLs with "секрет" at index 1 and "Bob" at index 5. In smot, the branch that clears _Inv.mech and calls test() should also disable the Image on smots. In the InOff loop, the test should assert that each smots.Image is disabled, next to the existing odets False check.